Across the GUI scripts, the resolution-scaling code in OnGUI is noisy and inconsistent: some spell out UnityEngine names the file already imports, others cast Screen sizes to float for no reason. Make the code read uniformly and simply, with no change in behaviour.

In Acceleration.OnGUI, scale.x and scale.y are set from UnityEngine.Screen.width and height divided by originalWidth and originalHeight. It also saves GUI.matrix into a UnityEngine.Matrix4x4, yet the very next line calls Matrix4x4.TRS unqualified. So the namespace is evidently already in scope, and the prefixes only add noise. The other OnGUI scripts (stop2, pause2, newmenu and the rest) do the same division with an explicit (float) cast on Screen.width and Screen.height. scriptforpeoples calls print through UnityEngine.MonoBehaviour even though the class is itself a MonoBehaviour. I'll drop the prefixes and the casts so they all match.

The one real risk is the casts. They are redundant only if originalWidth and originalHeight are floats; if either is an int, removing the cast turns the math into integer division. Then 1920/1280 gives 1 instead of 1.5, and the GUI silently mis-scales. I still need to check each field's declaration before removing the cast. A test should confirm that a non-integer ratio, like the 1.5 case in newmenu's comment, still yields a fractional scale.